Each configuration screen keys its saved settings by a hard-coded number, such as 125 for the sale-return-add-in-stock form. The save side and the read side must agree, and nothing ties the two bare numbers together. Both sides should use one shared, named identifier per screen, so that they cannot drift apart.

Today the sale-return-add-in-stock form saves its settings with ScreenTypeID set to the literal 125. The settings class that reads them back calls GetConfigrationFormDataAsync(125). The comment on the save side already notes that UI_SaleReturnItemsAddinStock reads under the same number. A typo or a renumbering on one side would leave the saved rows orphaned, and the reader would quietly fall back to its defaults. The same pattern repeats across the dashboard, ledger, voucher and interest screens.

AllTablesNameEnum already appears to hold an entry per configuration screen, for example Configration_SaleReturnItemsAddinStock. Casting that entry to int on both the save and read paths gives one source of truth and does not change the stored schema. The one thing to verify is that each enum member's value equals the old literal. Otherwise, rows already stored under 125 and the other numbers become unreachable. A test should assert that (int)AllTablesNameEnum.Configration_SaleReturnItemsAddinStock == 125, with the same check for its sibling screens.